Log entries written just around midnight can land in the wrong day's file. An entry stamped 23:59:59.999 may be appended to the next day's log, which breaks anyone reading logs day by day. Each line should always go into the file for the date printed on it.

Right now Write reads DateTime.Now twice. The first read formats the timestamp at the start of the line. The second read, inside the lock on syncRoot, picks the "yyyy-MM-dd" file name. Between them the code builds the string and may wait on the lock behind other writers. If midnight passes in that gap, the line keeps yesterday's timestamp but goes into today's file. The wait on the lock makes the gap longer under contention.

The fix is to read the clock once into a local `now` and format both the line and the file name from it. I could take the time inside the lock instead, but then the timestamp would show when the lock was won rather than when Write was called, and the two reads would still be separate. The folder logic, the lock and the format strings stay as they are. A test should check that the file's date always matches the date in the line. That probably needs a clock that can be injected, which this class does not appear to offer yet.